In the difficulty manager, row 71 falls through every band check in BetweenFiftyOneAndOneHundred. It returns the fallback chunk 5 and never gets the speed change the other rows in the 51–100 stretch get. Every row from 51 to 100 should land in a band, so difficulty keeps ramping without a one-row hiccup.

BetweenFiftyOneAndOneHundred checks rowGenerated with a run of separate ifs. It ends with a band whose lower test is rowGenerated>71, and its doc comment even records the flaw: a rowGenerated of exactly 71 matches none of the branches and returns 5 with no new ease. I'm assuming the band before it ends at <=70, so the upper band's strict >71 leaves row 71 uncovered. That is an off-by-one at the boundary, not a deliberate pause. I'll change the lower bound to >70 so the bands meet cleanly. I won't widen the earlier band instead, because the last band already covers up to 100.

I still need to check the earlier bands, since they're separate ifs and not else-ifs. None of them should also accept 71, or two branches would fire and start two SpeedVariation coroutines. The doc comment then needs to say only that rows past 100 hit the fallback. A test should confirm that rows 70, 71 and 100 each hit exactly one band, and that 101 returns 5.